The backing fields behind this serializable row class have meaningless names, so every property reads like get => FNwNIJyeY4, and nobody can tell which field belongs to which value without tracing each accessor. That makes reviews, debugging and edits to the constructor defaults error-prone. The fields should carry names that clearly match their properties, so the code explains itself. Nothing visible may change: XML element names, the null-to-zero and null-to-false fallbacks, the ignored properties and the constructor defaults must all behave exactly as they do now.

Every property in this stretch of the class, from DocNumireDataContract through CoordonatorPracticaPedagogica, is a thin wrapper over a private field whose name is a random-looking token such as wnqNsbm1SN or P0pN0SpfsJ. The attributes carry all the meaning: XmlElement names like p854 or p973, XmlIgnore on IndemnInvSpecCuvenitDiff14 and GradMeritCuvenitDiff14, DinArhiva and ValabilDeLa, and the getters' fallbacks (??0M, ??0, ??false). The field names add nothing, and in the constructor you cannot tell that vr2zFAWdDD = "" is the LiderSindicatOMEC default without searching for it.

My plan is a straight rename: each field becomes an underscore-prefixed camelCase form of its property name, for example _sporArt16L153_2022_L153_cuvenit or _iDNomVechimeInvatamantOUG57. Following the property name mechanically, odd casing included, keeps the mapping obvious and avoids arguing over names. I am not turning these into auto-properties, although the plain get/set pairs seem to invite it. Several getters coalesce a stored null, and that only works with an explicit field. XmlSerializer works through the public properties, so renaming private fields should not change the output.

The risky part is keeping semantics exactly. SporArt16L153_2022Pr and the other p963–p973 getters must still return 0 for null, PersHandicapMediu, LiderSindicatOMed, PostRezervat and CoordonatorPracticaPedagogica must still fall back to false, and NumarClaseNormaPracticaPedagogica to 0. DocNumireDataContract and the other plain ones must keep passing null through. I will keep every ?? exactly where it is, and every attribute. The f977 element name on PostRezervat looks inconsistent with the p-prefixed names around it, but changing it would alter the XML contract. It stays as it is.

The field declarations have to be renamed in step, along with every other place in the class that reads or writes them. The constructor assigns vr2zFAWdDD and WS5zyCLs2p, which become _liderSindicatOMEC and _postRezervat with the same values, "" and false. I should search the whole project for each old token to make sure nothing else, such as a copy or clone routine, touches these fields by name. Any reflection by field name would break silently, so that needs a look too. NrOrdinGradatie still reads cqJNLDDYRO, and the constructor still sets xTANdHBDQI. Both are outside the set I am renaming now, so they keep their current fields and remain candidates for a later pass.

Edge cases are few, but one is easy to miss. The class is partial or large enough that a renamed field could collide with an existing member, so I will let the compiler confirm there are no duplicates. Casing matters as well. _cFPCuvenitDiff14 and _iDNomVechimeInvatamantOUG57 look awkward, but they follow the rule. I will not try to tidy them into names that drift from their properties.

A test should pin behavior, not names. First, build a default instance, serialize it, and compare the XML with output captured before the rename: same element names, p963–p973 written as 0, boolean fallbacks written as false, and p976 written as an empty element from the "" default. Then round-trip an instance with non-null values in every renamed property and check each one reads back unchanged. Also check that the XmlIgnore properties still never appear in the XML.